The DataSet-to-JSON output in SydeRa is not valid JSON for ordinary data. Apostrophes come out as \', backslashes are not escaped, and every single line break turns into a \r\n pair, so text gains extra breaks. When the DataSet holds more than one table, the datalist array is closed once per table and the result breaks. Strict parsers should accept the output, text should round-trip exactly, and rows from every table should sit in one datalist.

Right now each column is written as a quoted key and value. The code escapes only double quotes and single quotes, and it writes \' for a single quote, which is not a legal JSON escape. It leaves backslashes alone, so a value ending in a backslash swallows its closing quote. After each column is appended, a replace over the whole builder rewrites every \r and every \n as the two escapes \r\n, so a CRLF becomes \r\n\r\n. I want to escape the backslash first, then the double quote, drop the apostrophe handling, and map \r to \r and \n to \n. Column names get the same treatment. They are still lowercased, so two names that differ only in case still produce duplicate keys.

The other problem is the array close. Today, after each table's rows, the code strips the last comma and appends "],". With several tables this gives several closing brackets inside what is probably a single opening "datalist":[. I plan to move that strip-and-close after the table loop, so all rows from all tables share one array, and then the final comma strip closes the outer object. I still need to check where the opening bracket is written. A test should feed values containing a backslash, a double quote, an apostrophe and a CRLF, plus a DataSet with two tables. It should then parse the result with a strict JSON parser and compare the values.